The binary-record factory in DataTransfer still switches on the old record-type constant names. The domain layer and the new tests name record ids through `RecordId`, and spell the AED ids as `AED`, `AEDSingleAnalysis` and `AEDContinuousAnalysis`. Because of this mismatch, the factory no longer lines up with the rest of the solution.

The factory should pick the DTO for a record by the same ids everything else uses. Each known id must still produce its matching DTO. An unrecognised id must still end up as an unknown record.

This matters because reading binary records is the entry point for every DTO built from bytes.

How the factory works today: it reads the standard header, then switches on `shDto.StandardHeader.RecordId`. Each case label is a `RecordType` member, and each case constructs the matching DTO from the buffer, the header byte count, the file offset and the media record. `PatientData` and `CaseSummary` are the two exceptions: they also get `caseInfo` while decoding, as the existing comment says. Anything not matched falls through to the default branch.

Why it needs to change: the record-id constants the rest of the code works with are named `RecordId` now. The tests build headers with `XmlDomainTests.Header(RecordId.DeviceConfiguration)` and `RecordId.AnnotationEvent`, passed as a `ushort`. The AED ids use the upper-case spelling, which matches the DTO class names `AEDDto`, `AEDSingleAnalysisDto` and `AEDContinuousAnalysisDto`. This switch is the place still tied to the old `RecordType` names. So I want every case label to come from the same constant set the domain uses.

I considered keeping a `RecordType` alias that forwards to `RecordId`, which would let this file stay untouched. I don't want two names for the same numbers, because they can drift apart quietly and readers will have to guess which one is authoritative. The other option I considered was turning the ids into an enum. That doesn't fit either, since the header field and the test helper both treat the id as a `ushort`. Switch case labels need compile-time constants, so `RecordId` members are probably `const ushort`. That is worth confirming, because the switch only compiles if they are. So I am doing a straight rename of every label, and I am changing nothing in the constructor calls or their arguments.

Edge cases. The numeric values behind each name must be the same as before. Otherwise a record would silently decode into the wrong DTO, or drop to the default branch. If two names in `RecordId` happened to share a value, the compiler would reject the duplicate case labels, and that is a useful check in its own right. The unknown path must also keep working: the test overwrites the id bytes at offset 8 with 200 and expects the following:
- an `UnknownRecordDto`
- the display name "Unknown Record ID 200"
- the original bytes kept in `Binary`
- `MediaRecord.HasExceptions` set

I am not touching the default branch, so that path should hold.

Other places need a look. Anything else in the solution that still refers to `RecordType` has to be found and moved over to `RecordId`, especially the AED names whose casing changed. That probably includes other factories, the XML and JSON paths in the same factory class, and display helpers. The XML and JSON paths would need the same rename if they switch on the ids too.

What the tests should pin down:
- Bytes produced by `DeviceConfigurationTdrMapper.ToBinary` and passed to `GetDtoObject` with offset 512 come back as a `DeviceConfigurationDto`.
- That DTO carries the serial "SN-4711", time zone -5, `FileOffset` 512, the original bytes, and XML matching those values.
- Unknown ids still produce the unknown-record result described above.

I would also like a check on at least one AED id and on `PatientData` or `CaseSummary`. Those cover the renamed labels and the `caseInfo`-taking constructors, which makes it likely that a wrong mapping gets caught.